Redundant float casts still appear in the RT-grouping comparer, where _nominalChromFWHM is cast to float inside BoundChrFwhm and in the threshold computation. A similar cast sits on the ratioIntenProdPrec assignment elsewhere. They add noise and hide what types the fields really are. Remove them without changing behaviour.

BoundChrFwhm and the threshold in Equals both wrap _nominalChromFWHM in a float cast before Math.Max against amrtFWHM or the parent Fwhm values. The cast only makes sense if the field is wider than float. I'm making the field float, or confirming it already is, so the cast does nothing. It just makes a reader think a narrowing conversion happens, and that is misleading when the numbers are scaled by the bin fraction. The ratioIntenProdPrec assignment into match.statistics has the same kind of cast, and I'm dropping it in the same pass.

Before removing each cast I have to check the declared types. If _nominalChromFWHM or the local ratioIntenProdPrec is still double, removing the cast changes overload resolution or stops the code compiling. So I check the declarations rather than assume. Nothing else should change. The threshold is still the largest of the nominal and the two parent FWHMs times _binFractionFWHM, and the comparison with diffRt stays the same. A test should confirm that the comparer groups matches the same way it did before.